The ship designer's async update processing can lock up for good. When a queued ship or equipment update is malformed, for example with a missing key or a non-numeric value, the update method throws while the designer's mutex is still held. The mutex is then never released. Every later attempt to queue an update, and every later processing pass, waits forever, and the designer stops responding. A bad update should fail on its own. It must not leave the lock held and block all later updates, so one faulty server payload cannot freeze the designer.

PerformAsyncUpdate in ShipDesignerLogic takes m_shipDesignerMutex. It sets m_readyForAsyncUpdate from the counts of both queues, checking whether either holds more than one item. It then dequeues at most one item from each queue and applies it through ShipUpgradesAsyncUpdate and EquipmentUpgradesAsyncUpdate. Only after that does it call ReleaseMutex, as a plain statement at the end. ShipUpgradesAsyncUpdate round-trips nested objects through JsonConvert and indexes keys such as "ship_to_remove_dict". Its own comment says missing keys or non-numeric values throw while the mutex is still held. Any exception skips the release, and the mutex stays owned for good.

The smallest fix that matches the existing structure is to put everything after acquisition inside a try and do the release in a finally. I'd rather not catch and swallow exceptions inside each update method. That would scatter the handling, and the error would stay hidden instead of surfacing. With try/finally the exception still propagates, but the lock is always freed. The flag is computed before any dequeue, so it stays consistent with what remains in the queues. A throwing item has already been dequeued, so it won't be retried forever. One edge case: if the ship update throws, the equipment item for that frame is not processed. It stays queued, and the flag only covers it if either queue held more than one item, so this probably still needs a look. I also need to update the comment on ShipUpgradesAsyncUpdate so it no longer claims the mutex stays held.

EquipmentUpgradesLogic uses the same pattern with m_equipmentUpgradesMutex, so it gets the same try/finally treatment. A test should feed a malformed dictionary and then check that a second update can still be queued and processed without blocking.